When the session overview is scrolled horizontally, the title cell of a row is painted at the scrolled position, but its hit-test area stays at the row's original X position. Clicks and hovers on the visible title therefore miss, or land on the wrong spot. The clickable title area should follow the title cell wherever it is painted.

GetMyBoundingRectangle builds the title-cell rectangle from myTopLeftLocation.X and .Y, with width ElementsXOffset and height HeightForRow. PaintDrawableElementOwner, though, receives aScrollOffset and probably draws the title cell at that offset so the title stays pinned while the track scrolls. The bounds code never sees that offset, so after any horizontal scroll the bounding rectangle and the drawn title come apart. I'll keep the X that PaintDrawableElementOwner gets in a new field and have GetMyBoundingRectangle use it. Y, width and height stay as they are.

I could instead add the scroll offset to myTopLeftLocation.X. But the paint call suggests the title is drawn at aScrollOffset itself, not at the row's X plus the offset. Storing the painted X keeps the bounds identical to what was last drawn. One edge case: before the first paint the field is 0. That's probably fine, since nothing can be clicked before it is drawn, but I still need to check that the callers of GetMyBoundingRectangle only run after painting. A test should paint with a nonzero scroll offset and then assert that the rectangle's X equals that offset.